The variable display-settings results class keeps its state in compiler-generated hidden fields. Those names are unreadable in the debugger and unstable for anything that reflects over or persists fields. The state should live under plain, stable names, and the public properties must behave exactly as before.

FormatSpecGetVarSettingsResults uses auto-properties today for Units, Precision, DisplayHigh, DisplayLow and EnumList. The constructor fills them from the flags and format specification, seeding DisplayHigh with double.NaN and finishing by assigning EnumList. Each value sits in a compiler-named backing field. Anything that walks fields sees those awkward names, including the debugger, field-based serialization and reflection helpers. I think that is probably the motivation. I am giving each property an explicit private m_-prefixed field with a trivial getter and setter. I am not turning them into public fields, because that would change the type's public surface for callers and any binding that expects properties.

The constructor still assigns through the property setters, so the NaN default and the rest of the initialisation logic keep working unchanged. The related files probably follow the same convention, and I need to check that they stay consistent. A test should confirm that each property reads back what was set. It should also check that DisplayHigh starts as NaN and that the named private fields are present through reflection.